In this migration, a roster table's Org column gets a foreign key that points at dbo.EfRosterGroup instead of the organisation record in dbo.CoreAvatar. Org should reference CoreAvatar, and rolling the migration back should remove that constraint cleanly so the tables can be dropped.

The table whose primary key is ItemStamp, probably dbo.EfRosterGroup since Down drops an Org index on it, declares ForeignKey("dbo.EfRosterGroup", t => t.Org). That makes Org reference the roster group table, likely its own table, when it should reference the organisation avatar. CoreAvatar already uses ForeignKey on Org against dbo.CoreAvatar, so pointing this one at dbo.CoreAvatar matches that. I fix the target only and leave the column and primary key as they are.

Down currently drops only the CoreAvatar self-referencing key. Once EfRosterGroup.Org references CoreAvatar, dropping dbo.CoreAvatar would fail while that constraint exists. So I drop the EfRosterGroup foreign key too, with the same signature, before any DropTable calls. I keep the existing order, with indexes first and then keys. A test should apply Up, check that EfRosterGroup.Org references CoreAvatar, then run Down and confirm every table drops without a constraint error.